On the edit screens for daily inputs, the feed consumption screen among them, a load that is cancelled when the screen pauses is treated as finished, so the data is never fetched again on resume. A loading state saved across recreation can also come back stuck. A cancelled load should be retried on the next resume, and a rebuilt screen should never start out stuck in loading.

At present OnResume awaits GetEditData, calls HandleGetData, and then sets mIsFirstLoad to false unconditionally. The comment says this is meant to keep a failed load from being retried. Requests still pending when the fragment pauses are probably cancelled, though, and a cancelled load ends up in the same place, so the next resume never fetches. The restore path also reads IsLoading back from the saved bundle. If the state was saved mid-load, the restored fragment believes a load is running, but no request exists any more.

I will set mIsFirstLoad from output.IsCancelled. That leaves real failures, which are shown once and not retried, separate from cancellations, which should be retried. The other option is to drop the flag reset entirely, but that would retry errors forever. On restore, IsLoading should always be false, because a live load cannot survive recreation. The same two edits apply to the sibling edit fragments. SetData in another fragment also gets an early return when IsLoading is true, and I still need to check whether this screen needs the same guard. Tests should cover two cases: after a cancelled load, a second resume fetches again, and after a failed load it does not. A further test should restore a state saved with IsLoading true and check that loading comes back as false.